Negative balances show up wrong in the colored money string. A small negative like -5 gets its zeros padded in front of the minus sign, and the sign probably throws off where the decimal comma lands. Negative amounts should format just like positive ones, with a leading minus, for example -0,05.

Right now the formatter turns `balance` into a string with `ToString()`, so a negative value carries its "-" into `balanceStr`. The padding loop then counts that sign as a digit. For -5 it only adds one zero, and it puts that zero in front of the sign, which gives "0-5". The later loop walks indices and treats `i == 1` as the place for the decimal separator. It probably also counts the sign when it places that separator and any grouping dots, so larger negatives are likely off as well. The red color choice already works, because it checks `balance >= 0`.

I want to format the absolute value so that padding and separator placement work only on digits. Then I add "-" in front once padding is done. Stripping the sign after the fact would be messier. One thing to check is whether the separator loop handles a leading non-digit character correctly, since the sign is now at index 0. A test should confirm that -5 gives "-0,05", that -123456 gives "-1.234,56", and that 0 and positive values format exactly as they do now.